The white-balance temperature code in the camera control form is cluttered. It parses the kelvin text, divides by 100, then casts to int and casts again, though every value is already an int. The casts should go so the conversion reads plainly, with the same register value sent.

In both the WB-mode handler and comboBoxTemp_SelectionChangeCommitted, the text with "K" stripped goes through int.Parse and is divided by 100. The result is cast to int, stored in an int, and cast to int again when passed to SetWbTemp. int.Parse already returns an int, and int divided by int is integer division in C#, so both casts do nothing. The truncation, where "3700K" becomes 37, comes from the division alone. Dropping the casts keeps the same value and the same call. The existing comment still holds: empty combo text still makes int.Parse throw, and I am not changing that here.

This fits the wider naming and typo cleanup, such as renaming checkWoiEnable_Cliced to checkWoiEnable_Click in the designer and tests. There the bindings and any reflection-based test calls must match the new name. A test should pick a temperature entry and check that the WB temperature register (0xB1) receives kelvin divided by 100, both before and after the change.